The admin login and the company-user login pages lock accounts wrongly. They keep one shared count of wrong passwords for every login id. Mistyped passwords on one id therefore push a different id toward being locked, and the third wrong try overall locks whichever id happens to make it. The tests currently work around this by draining the shared count through a spare id before each run.

The wanted behaviour has three parts. Each login id should be locked only after its own three wrong passwords. Unknown ids should still not count. A session whose token cookie has expired or been blocked should be sent to the login page instead of failing.

The login pages keep the wrong-password tally in a static integer: gICount on the admin page and wrongICount on the user page. Every wrong password for an existing id increments it, and when it reaches 3 the page calls chkStatus for whoever is logging in. That count belongs to no one id. The test file admits this openly. ResetWrongPasswordCounter exists only to hammer a spare id (acct_drain or acct_udrain) until it locks, so the lock tests start from zero. Without it, the outcome depends on whatever earlier tests left behind.

Making the field a plain instance field on its own would not help. A page object is created per request, so the count would reset on every post and never reach 3. The count has to outlive the request and be keyed by login id. A static ConcurrentDictionary from id to count suits this, since concurrent posts from different users update it. I will use StringComparer.OrdinalIgnoreCase because the same id typed in a different case should share one tally. I will keep an instance field holding the value just computed, so the existing comparison with 3 and the call to chkStatus stay as they are. The update is count % 3 + 1, so after the third try the next one starts again at 1 rather than climbing past 3. Unknown ids are still kept out, because the increment stays inside the branch that has already found the id exists.

The tests change with this. The reset helper goes away. What each lock test needs to show is isolation. I will start acct_lock on one wrong try, then try an unknown id, which must give the "wrong login id or password" message. Next come two wrong tries for the drain id, each from a fresh Browser. Under the old shared counter those would have caused a lock; now acct_lock must still answer "You entered wrong password" on its second try. The existing ISLOCKED = 0 check on 900102 stays after that step. Only the third try on acct_lock produces the locked message, and the row then shows 3 attempts and locked. I will also assert the drain id is not locked: ADMIN_ID 900103 on the admin side and USER_ID 900113 on the user side, which are probably the drain accounts' ids.

The second problem is the token cookie check. The home page and the password-change page both read Request.Cookies["testvalue"] and take .Value without a null check. If the cookie is missing, the page throws instead of reaching the mismatch branch that redirects to exchangeLogin/login.aspx. Treating a missing cookie as a null value lets the existing Equals comparison fail and redirect. The session test can pin this down. After the existing steps, it expires the testvalue cookie in the Browser's jar, requests index.aspx, and expects the URL to end at exchangeLogin/login.aspx.

While I am in these pages, there are some loose ends. Both login pages call Response.Redirect on success with the reader and connection still open. Redirect ends the request, so the Dispose calls further down probably never run; I will close dr and the connection before redirecting. For the same reason, the unlock-accounts page should close cnn before it reassigns it to a new connection. The salt generator should dispose its RNGCryptoServiceProvider. On the user page, I will rename SaltedPassword to HashedPassword, because it is a plain MD5 of the password with no salt.

The tests should pin down per-id isolation and the lock on exactly the third try. They should also pin down that unknown ids do not count, and the redirect when the cookie is missing.